The Goto device code is hard to read because many local names are leftovers or misleading. In the profile and client-creation code, lambda parameters are called `c` and `c2`, the user data result is `uds`, a per-line lambda reuses `c`, and a variable called `subtitle` actually holds a device class. Elsewhere in the Goto integration, names like `agg`, `completeCalls`, `WbSocket`, `Autorization` and `cloudDomain` have the same problem. Rename these so each name says what the value is. Behaviour must stay exactly the same, and the aim is to make the code easier to review and maintain.

In this file the client factory passes a lambda whose parameter `c` is the inner handler, and the two logging callbacks take `c2`, which is the text being logged. The profile method stores the result of `GetUserData` in `uds` and reads the tenant's PBXes from it. When it builds `didMap`, the per-line lambda names its item `c`. Inside that lambda, a local called `subtitle` is set to `DeviceClass.Landline`, passed as the device-class argument, and then compared with `DeviceClass.Landline` for the last constructor argument. None of this is wrong, but a reader has to work out what each name means. `subtitle` in particular suggests a display string, not a device class.

The need is readability only, so I keep this to local renames: `inner`, `text`, `userData`, `line`, `deviceClass`. I thought about also folding the always-true comparison into a literal `true`. That would change how the code reads more than a rename does, and the existing comment already explains that the last argument is always true, so I leave the expression as it is with the clearer name. One edge case needs care. The profile method already has a local `line`, from `lines.Items.First( e => e.Primary )`. I need to check whether the `didMap` lambda is inside that same scope, because C# 8 and later accept a lambda parameter that shadows an enclosing local. If it is, `line` still compiles and simply hides the outer `line` inside the lambda body. The calls to `First`, `LastOrDefault`, `ToDictionary` and the `index++` ordinal stay unchanged.

The wider rename has to happen together in the sibling files. `AccountDomain` becomes `AccountKey` and `WbSocket` becomes `WebSocket` on the state. The constants become `Authorization`, `Bearer` and `WithOrganizationId`. Every place that uses these needs updating in the same change, or the build breaks. The existing tests should pass without changes. One test worth keeping firm is that `DialingEndpointInfo` for every line still gets the landline class and the true flag, with ordinals starting at 0 in the order the service returns lines.